The web API test helper that finds an attachment's id for a named attachment group reads the database directly through an ObjectContext and the business factories. It should get the id through the API, as a client would, so the test covers the real routes and does not depend on direct data access.

The helper already asks the API for the patient's attachment groups and picks the group whose name matches exactly, looking up the "name" property while ignoring case. Then it leaves the API. It opens an ObjectContext on the API's connect string, loads the relation through RelAttachmentGroupFactory by relAttachmentGroupId, and takes the first attachment for that AttachmentGroupUid from AttachmentFactory. Because of this, the test depends on the database layout and skips the part of the API it is meant to check.

I'll call the group's own route instead, which is the patient route followed by the relAttachmentGroupId, and read the attachmentId from its "attachments" array. That route probably loads through the LoadAttachmentFromAttachmentGroupUid stored procedure, so the data-file store needs a version of it. I'm switching from FindFirst to Single on purpose, so a group that returns no attachments or more than one makes the test fail loudly. The test should confirm that this route returns exactly the attachment that was uploaded.